The missed-call mail sender worker misbehaves on restart. If sending is turned off in the settings, an already running worker keeps going. A leftover stop signal can make a freshly started worker skip its wait. Stopping also fails to abort a hung background thread. Restarting should reliably leave exactly the configured state.

StartWorker reloads settings through MissedCallConfiguration.LoadSettingsAndWriteLog. When IsMissedCallMailSenderEnabled is false it returns right away, so a worker from an earlier start keeps draining the queue even though sending is now disabled. I call StopWorker before that early return. When sending is enabled, StopWorker runs before the new thread starts, but m_waitUntilOldEnough probably stays signalled from the stop. If the old worker never consumed that signal, the new worker's first wait ends early and mails go out before the items are old enough. So I reset the event after StopWorker and before setting m_isStarted.

In StopWorker, after Join times out, the state is compared directly to WaitSleepJoin or Running. The worker is a background thread, so ThreadState always includes the Background flag and neither comparison ever matches, and the hung thread is never aborted. I mask out Background before comparing instead of switching to HasFlag checks, which would also match combined states I don't intend to abort.

Tests should check three things: disabling the sender while a worker runs stops it; a restart still waits the full age period; a background thread stuck past the Join timeout gets aborted.